When an item's fully qualified name changes, and the new name is already present in the FQN cache, the item is dropped from the cache entirely. A failed rename should leave the item reachable under its old name, and renaming to the same name should be harmless.

Right now the rename path looks up the FQNItem under sOldFQN, removes that key from m_fqnCache, and then calls Hashtable.Add with sNewFQN. Add throws when the key already exists, so when sNewFQN collides with another entry, the exception fires after the old key is gone and the item vanishes from the cache. The same removal and re-add also happens when sOldFQN equals sNewFQN, which does nothing useful.

I'll swap the order so Add comes first and Remove only runs once Add has succeeded. On a collision the exception still propagates, but the item stays under its old name. I'll also skip the add/remove pair when the names are equal. I keep Add rather than using the indexer setter, because the setter would silently overwrite the other item that already holds the new name. The m_idCache update after this block stays as it is. Tests should check three cases: a collision leaves both entries intact under their original keys, a same-name rename keeps the entry, and a normal rename moves the entry to the new key.